Some comments in the player centre trigger script have gone stale, and there is one stray character. The comment near the music start points to "line 88" for where missed-arrow forgiveness is switched off, and line numbers drift. The `resetColor` comment says the hit colour is "above" when it is not. The `ShipAnimationTrigger` branch ends in a doubled semicolon. Please tidy these so the comments point at the right places, without changing behaviour.

The branch that starts the music calls `setForgivenessMissedArrows(true)` and says forgiveness lasts until an "ArrowTrigger" is passed, "where line 88 turns forgiveness off." A fixed line number goes wrong as soon as anything above it moves, so I'm describing the place instead, as the ArrowTrigger branch below. I still need to confirm that branch really is further down and that it sets forgiveness back to false. In `resetColor`, the comment calls light grey at 0.3 alpha the idle colour and says the 0.8 alpha hit colour is "above". As I read the file, that hit colour is set further down, so "below" is correct. I'll check once more that the 0.8 alpha colour follows `resetColor`.

The extra `;` after `childShipsLeft.GetComponent<Animator>().Play("ChildShipsLeft")` is an empty statement and does nothing, so removing it is only cleanup. Nothing here changes what runs, so there is no test to write. A compile check and a quick play-through of the music start and the ship animation trigger are enough.